In UngetHeroInfoCpt, the method that maps a hero's current rank to an effect slot keeps its result in a variable called `num`, which says nothing about what it holds. Please give it a descriptive name so the mapping is easier to read, with behaviour exactly unchanged.

The method switches on `_heroInfo.CurRank` and writes the chosen slot into a local called `num`. Rank 1 gives slot 0. Ranks 2 to 4 give 1, 5 to 7 give 2, and 8 to 10 give 3. Every rank from 11 through 19 gives 4, and the default case gives 0. The comment above it already calls the value an effect slot, so I'll rename the local to `effectSlot` to match that. The local is private to the method, so callers don't need to change.

I'm leaving the branch structure alone, even though the three separate case groups for 11 to 19 all give 4 and could be merged or replaced by arithmetic. The task is readability without any change in behaviour, and restructuring the branches is a separate risk. One detail follows from keeping it as is: a rank above 19 falls to the default and gets 0, not 4, even though the comment says ranks 11 and above use slot 4. I'm not touching that here, but it should be checked on its own. A test should pin the slot for each rank from 1 to 19, plus the 0 result for ranks outside that range, so the result is confirmed identical.